Every text input on the question editor reacts to a message meant for just one of them, so several boxes can change at once. Each input needs an identity tied to its view model, so a message reaches only the box it targets.

Each QuestionTextInputControl calls RegistMessenger in its constructor. Its handlers stay on the default messenger until DisponseControl unregisters that instance. When an editor holds several of these controls, each one runs the same handlers for any message it is registered for. Nothing on the control says which box it is, so a handler cannot tell whether a message is meant for it.

The view model already carries a TextInputId, which is the natural key. I will expose it as a ControlId dependency property rather than read DataContext inside each handler. I bind it to "TextInputId" in the constructor, so it follows DataContext when that is set or replaced later. Before DataContext is set, or if the view model has no TextInputId, ControlId stays null. Handlers should then treat a null id as "not mine". The handlers in RegistMessenger, and whoever sends these messages, still need a look so the message parameters carry the id and are compared against ControlId.

A test should create two controls with different TextInputId values and send one message that names one id. Only the matching control should react. It should also check that ControlId updates when DataContext changes.